The poker history report code (and similar report settings code) carries verbose, redundant syntax. Delegates are wrapped explicitly in `new System.Action(...)`, and LINQ calls spell out generic type arguments that the compiler already infers. This clutter makes the code harder to read and review. The ask is to tidy it into idiomatic modern C# without changing behaviour.

The bean initializer wraps `OpenLeaderboardSettings` and `Save` in `new System.Action(...)`, and the load handlers call `First<ContestReport>()` and `Single<CashDropPaytable>()` on sequences that `Cast<T>()` has already typed. Both forms compile to the same thing as method group conversion and inferred type arguments, so they are pure noise. I'll assign the method groups directly and drop the explicit generic arguments. The other settings file does the same with `bean.Save = new Action(Save)`, so I'll clean it up consistently there too.

Semantics have to stay identical. `Single` must still throw when the response doesn't hold exactly one paytable, as the comment says, and `First` must still throw on an empty result. Method group conversion needs `Save` and `OpenLeaderboardSettings` to resolve to a single overload compatible with `Action`. If a second overload exists, probably compilation would flag the ambiguity, which I should check. No behavioural test is needed beyond confirming the build passes and the existing load and save paths still work.